Three report outputs are wrong. In the "9999" scope, meaning the marked stands, the extract from the forest land register shows no co-owners. The owner's other co-owners on the same register number should appear in it. The afforestation land list in that scope should contain the land uses of the marked stands and nothing else. The report count for a mode should be the one report that the mode names, so unrelated modes such as the parcel list give 0. These outputs are what users print and hand on, so the tests should pin all three down.

The co-owner lookup in GetWspolwlasnosc filters on county, district, municipality and community codes as well as the register number. In the "9999" scope the community code is that placeholder and matches no parcel, so the extract prints no co-owners at all. The fix lets "0000" and "9999" match on the register number alone, the same way the extract's parcel list does. For the afforestation list, the "9999" case tests F_ARODES.TEMP_RAPORT directly against a query built on parcel land uses. I will tie it instead to the land uses of marked stands through F_AROD_LAND_USE, matching on parcel and shape number.

CalculateReportsCount tests each report with a bitwise AND. The enum numbers its members in order, not as bit flags, so a mode can probably share bits with a report it does not name and still add to the count. Comparing the whole value with each report gives 0 or 1. I prefer that to turning the enum into flags, because other code probably depends on the current values.

The tests go in this file. In the extract test, I insert a second address, Nowak Anna, with a participation row on a parcel under the same register number. I then assert that the "9999" run contains the line "Dane współwłaściciela: Nowak Anna" and remove both rows in a finally block so later tests are unaffected. For afforestation, I first assert that parcel 102 is absent from the "9999" list while no stand is marked. After marking stand 12 with temp_raport = 1, the row for 102 must show "1" in its third column. The mark is reset in a finally block. A new fact asserts that ForestLandRegisterReport counts 1 and ParcelList counts 0, which covers both a named report and an unrelated mode.